The custom grid lookup editor only works when its column sits in a CustomGridView. If the repository item is used as a column editor in an ordinary GridView, clicking the button does nothing, because no host view is found. It should also work in plain GridViews, using the lookup's own View filter there, since plain grids have no grid-level filter. Separately, when a pick is written into a cell while that cell is still being edited, the cell's pending text can overwrite the picked value. The picked value must be the one that remains.

Today the button handler either writes to the standalone CustomGridLookUpEdit sender or looks for a host view. It searches the open forms for a GridControl whose MainView is a CustomGridView with a column using this repository item. The lookup filter comes from hostView.FilterSqlPart in that case, and from the item's own View otherwise. Because the search casts MainView to CustomGridView, a plain GridView yields null. The handler then returns early and the click silently does nothing.

I'll widen the search and its return type to GridView, so any grid whose MainView is a GridView can host the editor. Only the filter choice needs to know about the subclass. If the host is a CustomGridView I keep its FilterSqlPart. Otherwise, whether the host is a plain GridView or the sender is an editor, I fall back to View.FilterSqlPart. The class summary should say this. I prefer a type check at that one spot over duplicating the search for two view types, because SetRowCellValue, FocusedRowHandle and UpdateCurrentRow all exist on GridView already.

For the overwrite problem, the cell's in-place editor is probably still active when the button is pressed. If I set the row value directly, ending the edit later posts the editor's stale text back over the pick. Calling hostView.PostEditor() before SetRowCellValue posts that edit's pending value first, so the picked value is the last write. This applies to both kinds of host view.

The column search itself only compares each column's editor with this repository item, so it should carry over unchanged. The first matching form and view still win, which may be ambiguous when several open forms use the same item; that stays as it is. Tests should check three things. A plain GridView host receives the picked ValueMember value, or the first column's value when ValueMember is empty. A CustomGridView host still filters with its own FilterSqlPart. After the edit closes, the focused cell holds the picked value rather than typed text.